The DVD editor component no longer builds against the current framework API. Several enum members it uses were renamed: object change types, button selection types and menu button types. An unqualified ICommand reference also needs resolving to the WPF input command. The file needs to compile again and behave as before: reacting to object creation and modification, selecting a single button exclusively, and collecting only regular link buttons.

Today the file switches on ObjectChangeType.Created and ObjectChangeType.Changed to look up the object through Document.GetObject. It also sets ButtonSelectionType to SelectionType.Select when jumping to a button by render ID, and it keeps only links whose Project.Link_GetType equals eMenuButtonType.Link. None of those names match the framework's vocabulary anymore. Sibling editor files are moving to Added/Modified, Exclusive/Toggle and Regular/Root in the same way, so I'll use the same mapping here. Created becomes Added and Changed becomes Modified. The single-button selection becomes Exclusive, because the intent is to replace the current selection, not add to it, which matches what the overlay code uses. The plain link type becomes Regular, which is how the overlay model identifies clickable link buttons.

ICommand is probably ambiguous now that another namespace in the usings exports a type with that name. So I'll add an alias to System.Windows.Input.ICommand rather than fully qualify each use. A check should confirm that added and modified objects still trigger the refresh path, that selecting a link clears other selected buttons, and that return/root buttons stay out of the link list.